Loading a very old save (format 11 or earlier) fails during technology setup. This happens when the save predates the stored list of recently unlocked technologies. Such saves should load normally and gain the technologies that start unlocked, the way other pre-format-12 saves do.

In the save-load migration, a save older than format 12 calls UnlockBaseLineTechnologies(false, false). That call runs before recentlyUnlockedTechnologies is given a fresh ObservableList for pre-16 saves. As far as I can tell, the baseline unlocking appends each newly unlocked technology to that recent list. For a format 11 save the list is still null at that point, so the load probably throws before the null check ever runs. Formats 12 to 15 skip the baseline step, so only these oldest saves hit the problem.

The simplest fix is ordering. I'll move the null-initialization of recentlyUnlockedTechnologies above the format 12 block, with a comment saying why it has to come first. Guarding inside UnlockBaseLineTechnologies would also work, but it would hide a migration-order dependency inside a general routine. The condition stays the same: format below 16 and the list null.

A test should fake LOADED_FILEFORMAT as 11, null out the recent list, and remove a startUnlocked technology. It should then run OnSaveGameLoaded and assert that the technology ends up unlocked, restoring all state afterward.